Loading the CheckerDoc stylesheet fails whenever this code runs under a host whose entry assembly is not the one that embeds the resource, such as a test runner or simulator. The stylesheet should load reliably no matter which executable hosts the library.

Today the transform reads its XSL through Assembly.GetEntryAssembly().GetManifestResourceStream("Cognex.CheckMate.CheckerDoc.xsl"). The existing comment already admits this works only when the entry assembly carries the resource under that exact name. Under a test host the entry assembly is the runner, so the stream comes back null and new XmlTextReader(stream) fails before transform.Load runs. In some unmanaged hosting setups GetEntryAssembly itself can be null. The simulator tests probably drive the job check through a path that needs this stylesheet, and a new case there converts an older-version job.

I'm resolving the assembly from typeof(Document).Assembly instead. Document is the type this code belongs to, so that is the assembly that should embed CheckerDoc.xsl. I'll need to confirm the resource really lives in that project under this logical name. GetExecutingAssembly would also work here, but a type anchor holds up better if the code is ever inlined or moved. A test should run the check in-process, with no CheckMate executable as entry, and confirm the transform produces output instead of a null-stream failure.